Converting an OLM archive goes wrong in three ways. A control character such as a form feed inside a message's XML text should not stop the item from loading or mangle its subject. A task's rich note overwrites the task's subject instead of filling its body. An attachment whose name contains a folder part creates that folder under the working directory. All three need regression tests so they stay fixed.

In ConvertTask, a non-empty OPFTaskCopyNote is written to mapiTask.Subject, so a task that has only a rich note loses its real name. The fix is to write it to Body. The attachment path in ConvertMessage builds copyPath from WorkingFolder plus the raw attachmentName, so "docs/report.txt" lands in a docs subfolder. Taking Path.GetFileName of the name keeps the copy flat. The extraction loop should also stop when an entry's full path falls outside the target folder. I still need to check where a stray control character is handled on load. That may be in the reader or in UnescapeText, and it has to end up as a space.

I don't want to add new fixture archives, so the tests use the LoadChanged helper. It copies test.olm, replaces one string in one entry, and points reader.Extractor at the copy. To test the control character, I change "report &amp;" to "report\f&amp;" and expect the subject to read "Quarterly report & plan". For the task, I rename the NotePlain tags to Note and expect the subject "Send the invoice" and the body "Invoice number 42.". For the attachment, I save the message as EML, check with MimeKit that there is exactly one attachment, and check that no docs folder appears under work. These tests need the Aspose.Email.Mapi namespace.